Loading appointments with their columns fails when any event was saved without a kind (no EventDefId). Such events should take the colour of the kind their Subject names, or white. Separately, recurring events limited by RecurCount probably produce one occurrence too many.

The colour lookup calls defs.ContainsKey(evnt.EventDefId) directly. If defs is a standard dictionary, a null key throws instead of returning false, so one untyped event breaks the whole query. The fallback that matches ed.Name against evnt.Subject, and then opaque white, already exists but is never reached for an untyped event. I will check for null before ContainsKey and keep that fallback chain unchanged, instead of filtering out untyped events or reworking the lookup. The test merges a second event with EventDefId set to null and asserts that it gets "#FFFF0000" from the kind its subject names.

In the recurrence loop the stop condition is rcount > evnt.RecurCount. Depending on where rcount is incremented, which I still need to confirm, this probably allows one extra occurrence. Changing it to >= should stop at exactly RecurCount. A RecurCount of 0 or less still means no limit. A test that counts occurrences for a small RecurCount should pin this down.